Several local variables in the form code have names that do not match what they hold. In the shortcut-copy step, the variable for the desktop folder path has a garbled name. In the settings read and write routines, one integer temporary is named as if it only held the form colour, yet it is reused for the copy-character option and the opacity value. Misleading names make this code harder to read and maintain. Please give these variables accurate, readable names. Behaviour must stay exactly as it is: same settings keys, defaults, clamping and file copy.

In the shortcut-copy step, the code calls sc.GetDiskTopFolder() and stores the result in tmpDscpTopahFoldaathname. It then joins that with tmpLnkFname as the destination when it copies the LNK file out of the exe folder. The name is unclear and hard to read. The value is simply the desktop folder path, so tmpDeskTopFolder says what it is. I keep GetDiskTopFolder as it is, since that method belongs to sc, and renaming it would mean touching its definition and every caller.

In sub_AfiRead, a single Int32 called intValFcolor is read for "FormColor" to pick a radio button. The same variable is then reused for "JplusOp" to select the radioCopyMoji buttons. It is reused again for "Opacity", where it is clamped to no less than 20 and no more than 100 before being written into textTouka. sub_AfiWrite does the same in reverse. It converts textTouka.Text to an integer, replaces anything below 20 or above 100 with 50, and writes it to "Opacity". The Fcolor suffix only fits the first use, so a reader could think the opacity logic involves colour.

I could split it into three variables, one for each setting. But the existing pattern is one scratch integer per routine, and each value is used right away. A generic name, intVal, fixes the misleading part with the least disruption and keeps the control flow exactly as it is. It is a local in each method, so renaming it in sub_AfiRead and sub_AfiWrite separately cannot collide with anything. I need to catch every occurrence: the declaration, each assignment, both switch statements, both clamp comparisons, the ToString call and the aAfiWriteN argument. A missed one would fail to compile, which at least makes the mistake obvious.

Nothing outside these methods refers to these locals, so no other code depends on the old names. Related clean-up of misleading names in the postcode lookup code is going on alongside this. That is separate code, and I leave it to its own review. Here the setting keys, defaults ("w1", "1", "50"), the width arguments and the clamp bounds all stay unchanged.

Since this should be purely a rename, a test should pin down that behaviour is identical. Reading a MainInfo.Afi with known FormColor, JplusOp and Opacity values should select the same radio buttons as before. An opacity value below 20 or above 100 should still be clamped on read. An out-of-range textTouka value should still be saved as 50. The shortcut file should still land in the desktop folder when tmpLnkFname is not empty, and nothing should be copied when it is empty.